The calculator handler in the voucher grid copies the active text box editor into a redundant extra local before opening the calculator, which adds clutter without purpose. Tidy it so the same editor reference is used directly, with identical user-visible behaviour.

The handler casts VoucherGridView.ActiveEditor to RadTextBoxEditor as textBox1, checks it for null, and then immediately copies it into te1. te1 is used only once, to reach EditorElement after the CalculatorForm returns DialogResult.OK. Since textBox1 is a local that nothing reassigns in between, the alias adds nothing; it only makes the reader wonder whether the two differ. I drop te1 and read EditorElement from textBox1 directly. Behaviour stays the same: the editor is still captured before the dialog opens, so even if the grid's active editor changes while the calculator is up, the result is written to the originally captured editor.

I keep the null-conditional and the as-cast exactly as they are, so this stays a pure rename. The later textBox.Text assignment still has no null check on the cast result, and ChangesPictureBox.Visible is still set whatever the dialog result is. A quick manual check is enough: confirm with OK and the value lands in the cell, cancel and the cell stays unchanged.